GoogleGiftingSequence registers its gift-claim panel and its request/response pairing using bare packet numbers (3808, 3809). Readers can't tell which packets those are. If the IDs drift, the numbers break silently. These call sites should name the Google take-gift packets the way the rest of the project is moving to.

Right now the sequence calls cPacket.AddEventPanel with 3809 and AddPacketAction with 3808 and 3809 when it sets up. In OnDestroy it calls cPacket.RemoveEventPanel with 3809. Only a comment says 3808 is the request and 3809 its response. Nothing in the code links those numbers to the Google take-gift packets. The same literal also appears in both registration and removal, so a typo in one would leave the panel registered or unpaired without anyone noticing. Other sequences such as FriendHomeSequence and GameOptionUISequence are switching to (uint)ePacketID members. I'll use PKT_Google_Take_Gift and PKT_Google_Take_GiftResult here so the whole codebase reads the same way.

I'd rather use the existing enum than add local constants in this class. That would only duplicate the mapping. The cast to uint keeps the current method signatures as they are. The main thing to confirm is that the two enum members really equal 3808 and 3809. If they don't, the panel won't match incoming packets, and that is the value a quick check or test should pin down. The pairing comment can stay, but it still mentions raw numbers.